When the interface language or text direction changes while a message box is open, every box is laid out again as a centered dialog. Notifications and full-screen boxes lose their presentation and position. Each kind of box should keep its own presentation across a language change.

Right now NotifyRTLChanged returns only when the box is not open. Otherwise it calls ShowDialog with maxWidthBkp, whatever kind of box it is. A notification gets turned into a dialog, and a full-screen box is rebuilt as a dialog too. The comment above the method even says so. The handler doesn't ask how the box was opened.

I'll branch on the kind of box. A full-screen box (IsFullScreenMessageBox) keeps its layout, so the handler returns early for it. A box listed in ParentForm.Notifications is rebuilt through ShowNotification, and I keep its place: I read VisualStates.NormalVisualState.Top first and apply it again with VisualStates.SetTop afterwards. Without that, a stacked notification would probably jump to wherever ShowNotification puts new ones. Everything else still goes through ShowDialog. I still need to check that ShowNotification doesn't add the box to Notifications a second time, since it is already there. The comment should describe the new behaviour. A test should switch the language with an open notification and check that it is still a notification at the same top. It should also check that a full-screen box and a dialog come through unchanged.